Turning on the error ellipse, from the Ellaza error-ellipse toggles or from the "hourly error ellipses" settings node, jumps the forecast display to hour 9. That throws away whatever hour the user was viewing. The ellipse should instead start at the forecast hour currently shown, and the time forward and back buttons should keep the ellipse and the display in step.

Today both ellipse toggle branches in this file force FcstHour and EllipseHr to 9 whenever the ellipse is switched on. The "hourly error ellipses" node handler in another file does the same. So the map snaps to hour 9 no matter what the user was looking at. I will leave FcstHour alone and set EllipseHr = FcstHour, so the first ellipse is drawn round the storm's position at the hour on screen. That could be hour 0 right after loading. The LastWindDisplayType / WindDisplayType = 0 handling and the InfoForm1 reminder stay as they are.

There is a second problem in the time-step code. The back step already copies FcstHour into EllipseHr, but the forward step does not, so the two drift apart once the user steps forward. I will add the same assignment before FinalizeMap on the forward path.

The test should load TALON advisory 3 and turn the ellipse on. It should then check the ring's centre against Forecasts(0). After three right-clicks on the time-forward button it should check the centre against Forecasts(18). Finally it should step back three times to restore the state.